The levelComplete script has small bits of dead weight that produce compiler warnings or add noise: `using Prime31;` appears twice, and the total score sent to the leaderboard carries a redundant `(long)` cast. Tidy these up without changing what gets submitted, so warnings stop hiding real problems.

The script imports Prime31 twice, which the compiler flags as a duplicate using directive. When a level completes, it reads PlayerPrefs.GetInt("TotalScore") and passes it to Prime31.PlayGameServices.submitScore with the leaderboard ID and an empty string. The comment notes that this submits the saved running total, not the level's award. The int result is explicitly cast to long. Since int converts to long implicitly, the cast is noise. I drop the second using and the cast. The value submitted and the Invoke of CheckAch after one second stay the same.

This belongs to a wider warning cleanup across the project. It removes unused locals, redundant casts and other redundant code, for example in GameManager, Shooting, BottleSpawner, SettingsNew and both SmoothMouseLook scripts. So I'm not changing behaviour here. A test only needs to confirm the project builds and that the leaderboard still receives the TotalScore value.